The joystick control hard-codes its limits. The scaled X/Y setters clamp to -100 and 100, and the conversion from pointer position writes the signed-byte range as bare -128 and 127. The page that receives joystick points repeats the -100/100 range, and other screens repeat their own literals for crop density, field area, PPR and wheel radius bounds. If a limit changes in one place and not another, the joystick output and its consumer, or a validator and its error message, silently disagree. I want each limit defined once in the shared common layer and used everywhere, with no change in behaviour.

Today `ScaledX` and `ScaledY` clamp incoming values with `Convert.ToSByte(-100)` on the lower side, and with `Convert.ToSByte(100)` plus a bare `(sbyte)100` on the upper side. That mix works, but it hides the fact that this is the joystick's position range. The page that turns a `Point` back into bytes clamps to -100d and 100d separately, so the two ends of the same contract are only linked by coincidence. The pointer update code also clamps `rawX` and `rawY` to -128 and 127 before calling `Convert.ToSByte`. That bound really is the sbyte range, not an app limit, so `sbyte.MinValue` and `sbyte.MaxValue` say what it means.

I plan to import the common namespace and replace the joystick literals with a shared minimum and maximum joystick position, then do the same for the other repeated bounds across the app. I am not adding a local constant to `Joystick`, because the receiving page needs the same values and they would drift again. The shared constants should probably be typed `sbyte`. Then the ternaries in the setters assign directly to `_scaledX` and `_scaledY` without casts, and the page's `Clamp` call still accepts them through the implicit widening to double. I need to check the declared type in the common layer so nothing narrows unexpectedly.

Behaviour should stay identical. The setters still compare against the stored, already clamped value, so setting 150 twice stores 100 and raises `RaisePropertyChanged` both times. In the pointer update, `rawX` is a double that is already rounded, so comparing it to `sbyte.MinValue` and `sbyte.MaxValue` gives the same cut-offs as -128 and 127. `PointerChanged` still fires on every update, as the comment notes. Other call sites for density, area, PPR, wheel radius, bin capacity and part numbers need the same swap. Their validators and alert arguments must read the same constant so the "must stay in step" comments are enforced by the code.

Tests should pin the joystick setter clamping: 101 becomes 100, -101 becomes -100, and 0 and ±100 pass unchanged. A raw position beyond ±127 should end up at ±100 without throwing. Checks on validator boundaries, such as 1 and 60000 passing while 0 and 60001 fail, would confirm the other replacements.